The selection tool enum in gemini_ui is being renamed so its members match the bridge's ToolType names. Rect becomes RectangleMarquee, Polygon becomes PolygonMarquee, and LoadPrevSelection becomes LoadPreviousSelection. The selection tools container still uses the old member names, so it no longer builds. It needs to use the new names and keep its behaviour exactly as it is. Syncing the highlighted button from the bridge tool type must still pick the right button. Choosing a button must still set the matching bridge tool, or restore the saved selection.

SelectionToolsContainer maps in both directions between gemini_uwp_bridge.ToolType and gemini_ui.SelectionToolType. In the first direction, a bridge tool type picks which button _SelectionTools.SetSelectedButton highlights. In the second, a chosen button calls bridge.SetSelectedToolType with the matching bridge type, or calls RestoreSelection for a saved selection, and then raises SelectionToolItemSelectedEvent. The UI enum now uses longer, more descriptive member names. The references to Rect, Polygon and LoadPrevSelection therefore no longer resolve. Pixel and Inverter probably keep their names, since they already match.

The fix is a straight rename at each reference, with no change to the logic. I could add aliases on the enum or cast through integer values instead. Aliases would leave two names for one value in the enum, and casting would quietly depend on the two enums being ordered the same way. Plain renames keep each pairing explicit and let the compiler catch anything I miss. The same kind of renaming is going on elsewhere in the project, for example ToolType and MotionTransformType in the toolbar container and DocumentSyncStatus in the organizer code. So I should search the whole solution, including XAML bindings and any string comparisons against enum names, for leftover old names that the compiler won't flag.

Take care that each mapping keeps its partner in both switches. RectangleMarquee must still go to bridge RectangleMarquee, and PolygonMarquee to PolygonMarquee. LoadPreviousSelection must still restore the selection without changing the selected tool type, as the comment above it notes. A test should round-trip every bridge tool type through the button selection and back, and check that the event fires once for each.